The controller bind event on BindGameKeyWindow has a name that looks like "OnControllerKeyBinded" but contains a non-Latin look-alike letter in place of the "C". Typing or searching for the name finds nothing, which confuses anyone subscribing to it. The name should be plain ASCII.

BindGameKeyWindow declares two events, OnKeyBinded and the controller one. When the window is ready to listen, no controller actions are pressed this frame, some actions have been collected and IsValidBind accepts them, it plays the click sound, raises the controller event with _bindControllerActions, and hides itself. The controller event's name uses a Cyrillic "С" that looks like a Latin "C". The subscriber in the other class copies the same character in both the `+=` and its handler, BindGameKeyWindowOnСontrollerKeyBinded. So it compiles, but only because every spelling matches the hidden character.

I am renaming the event to Latin letters, and its invoke site with it. The subscriber's registration needs the same rename or it no longer compiles, and its handler name should follow so the naming stays consistent. I could keep the old name as an alias, but that would keep the trap alive, so I will rename everything directly. The compiler reports any reference I miss. It is still worth scanning the project for other identifiers with the same character. To check the result, bind a controller key from the window and confirm that the handler runs and the window closes.